Configuration files are written using whatever locale the machine happens to run. A double saved under a locale with a decimal comma, such as German, is not read back correctly under a dot locale, such as English. The setting is silently lost. Numeric settings in both XML and JSON config files should survive a change of locale. Files written by the old behaviour should still load.

Today the entry's XmlValue getter writes Value?.ToString(), so a double 1.5 under de-DE becomes "1,5". The setter then calls int, float or double TryParse with the current culture. Under en-US, "1,5" either fails or is misread, and a failed parse leaves Value null. The cause is that both ends depend on CultureInfo.CurrentCulture. I'll write with Convert.ToString(Value, CultureInfo.InvariantCulture) so the file no longer depends on locale. On read I'll try the invariant culture first and fall back to the current culture, because existing files were written in the user's locale. Bool and string stay as they are.

The fallback has an ambiguity. An old file whose text also parses as invariant could be misread, for example a grouping separator, so this is best effort. The test belongs in the configuration manager tests as a theory over XML and JSON. It saves 1.5 under de-DE, then switches to en-US, loads into a fresh manager whose default is 1, and asserts 1.5. The original culture must be restored in a finally block. I still need to check whether the JSON path goes through XmlValue.